The report viewer's JSON files tree builds folder and file names by splitting paths on backslashes. On non-Windows hosts that yields the whole path instead of just the name. Names should be correct on any platform, and the web app test should check this properly.

The helper sets reportRootFolderName and the keys of parentNodeReportsNames by taking mainPath.Split('\\').Last() and js.Split('\\').Last(). On Linux or macOS the separator is '/', so nothing gets split and the "name" is the full path. The existing test hides this. It looks for a node whose reportRootFolderName Contains "Report Pad_", and a full path contains that text anywhere. So the test passes even when the name is wrong. I'll switch all three spots to Path.GetFileName, which uses the platform's separators. That is cleaner than splitting on both separators by hand. Separators left at the end of mainPath still need a look, because GetFileName returns an empty string for them.

For the test, I'll tighten the check to StartsWith("Report Pad_"). A full path would then fail, so the test really checks that the root folder name is a bare folder name. The rest of the test can stay as it is: it polls GetJsonFilesTree, posts the first report path, and checks ProjectId.